The MVP interface declarations contain misspelled parameter names: `aditionalParams` in `OpenRegistrationPage` (also in its doc comment) and `feedbakType` in `DriverFeedback`. These typos make the contracts look sloppy and harder to search. They should be spelled correctly without changing any behavior.

This interface declares `OpenRegistrationPage(ImageTypeOnCart, string aditionalParams = "")`, and its XML summary repeats the misspelling. `DriverFeedback` takes `Scanner.DriverFeedbackType feedbakType`. I am renaming these to `additionalParams` and `feedbackType` and correcting the comment. The types, the parameter order and the empty-string default all stay the same, so positional callers are unaffected. The sibling view interface gets the same treatment: `pLength`, `disabledRows`, `UpdateTotalErrorsOnRegisterNow`, plus removal of unused usings.

In C#, parameter names are part of the surface when callers use named arguments. So I still need to search for `aditionalParams:` or `feedbakType:` at call sites. I also need to check the implementing presenter classes. They compile with different parameter names, but they probably should be renamed to match. Nothing new needs testing. A build, plus a check that registration and feedback still work, is enough.